There is no test showing that, after a win, the camera travels to the ball and the ball then plays its "WIN" animation. There is also none showing that the character can be put into an idle state and stays there. Both behaviours should be covered so regressions get caught.

When the ball wins, BallScript sets m_won, zeroes the Rigidbody velocity and also sets the body kinematic before creating the win object. I plan to stop setting the body kinematic. My guess is that a kinematic body works against the later win sequence, where InitCamera moves toward the character and the ball is expected to end up playing "WIN". I still need to check how getPos and the win animation depend on that body. Dropping the one kinematic assignment is the smallest change, and it keeps the velocity reset in place.

The new RoundTests case first finds the PallRandomAnimation, calls PlayIdelAnimation, and asserts the character is still "idle" throughout a 3-second run. Then it calls Play and sets the camera's WinObject to the ball. It calls StartMovingTowerdCharacter every frame until the camera is within 0.5 of the ball position offset by (0, 1, 5), allowing 5 seconds. It makes one more call, steps one frame, and checks that the ball's Animation is playing "WIN".